In the game object selector, filtering the list (for example by typing a search term) breaks selection. The highlighted entry and the item chosen on click refer to the element's position in the filtered list, not the actual unit or prefab. The wrong object gets selected or highlighted whenever a filter is active. This affects game units, game prefabs and scene prefabs alike.

In the three drawing loops for game units, game prefabs and scene prefabs, I currently pass the loop counter `i` to `drawElement` as the element's index. That counter indexes `gameUnitsFiltered`, `gamePrefabsFiltered` or `scenePrefabsFiltered`, while the index is then compared against `selectedGameUnitI`, `selectedGamePrefabI` or `selectedScenePrefabI` and handed to the select callbacks. Those selected indices probably refer to positions in the unfiltered collections. With no filter the two coincide, which is why this goes unnoticed. Once entries are filtered out, position `i` in the filtered array points at some other object in the full list.

The filtered entries already carry an `i` field, which looks like the original index. So I pass `gameUnitsFiltered[i].i` and its counterparts instead of the loop counter, and leave `currentButtonPosition` and `slidingIndex` alone since they correctly track layout within the filtered view. Still to check: that `.i` is populated with the source index wherever the filtered arrays are built, and that the select callbacks index the full collections. A test should filter so the target item is not first, click it, and confirm the selected index matches its position in the unfiltered list. It should also confirm the highlight stays on that item when the filter changes.